The handbook missions (67 and 68) and their assistant counterparts (145 and 146) should show how many cars have been revealed in the handbook. Today their progress climbs past that number every time the check runs, so the missions complete too early.

After a car is revealed, this code counts every unlocked handbook entry into unlockNum. It then passes that full total to AddMission for "68" and "67" and to AddAssistant for "146" and "145". These calls add the amount to the stored progress, so each pass adds the whole count again. The first reveal brings progress near four, but later reveals push it well beyond the number of cars actually shown. The value is a total, not an increment, so it should replace the stored progress.

I could pass only a delta of one per new car. That breaks if this path runs more than once, or if the count ever gets out of step. Setting the absolute value avoids both problems and repairs progress that is already inflated. I'll pass false as the extra argument, which I take to mean "set, don't add". I still need to check that both AddMission and AddAssistant treat it that way. The test should confirm that mission 67 equals the number of cars shown, here 4, and that revealing the next car moves both 67 and 68 to exactly 5.